The device settings dialog still reaches the capture device, the device settings, the main form and page statistics through the old global holder, while the rest of the UI now goes through the shared `Game` accessors. The old holder is being retired, so this form has to move over too. Picture-settings profile import also reads keys from a helper whose names don't match what they drive: a "gamma" key sets the hue slider and a "global video quality" key picks the colour range. The dialog should behave exactly as it does today, but without depending on the old globals or those misleading key names.

This form still calls the old global holder in many places. `GlobalStuff.enDev` handles the hardware encoder check and trace lines. `GlobalStuff.enDeviceManager` supplies the current device index, the default device settings, the audio input and dubbing identifiers, and the stored `PSProfiles`. `GlobalStuff.theApplication.MainForm` carries `IgnoreThisProfile`, and `GlobalStuff.logPages` gates statistics logging. Other parts of the same form already use `Game.ToolTips` and `Game.UserStatistics`. The sibling settings files are moving from their own facades to `Game.Settings`, `Game.VideoCaptureApi`, `Game.UiManager` and `Game.CaptureStateManager`. This file is one of the last mixed ones.

The mapping is mechanical, and I'll keep it one to one so behaviour doesn't drift:
- the device manager becomes `Game.Settings`
- the device API becomes `Game.VideoCaptureApi`
- the application's main form becomes `Game.UiManager.MainForm`

I considered adding a local wrapper or caching these references in fields. I don't want to, because the rest of the UI reads the accessors directly at the point of use. A cached reference could also go stale if settings are reloaded.

The statistics handler on tab change is the one spot with a real mismatch today. It null-checks `GlobalStuff.logPages` but then calls `Game.UserStatistics.LogPageFormDeviceSettings`. If those two ever disagree, it either skips logging or dereferences null. Guarding on `Game.UserStatistics` itself makes the check match the call. That is the same guard the constructor uses when it attaches `Form_FormClosing`.

The audio warning method keeps its early return when settings are missing, now checking `Game.Settings`. Its two branches stay the same:
- The first shows the dubbing warning when input capture or dubbing is selected, the current input id equals the selected one, and the virtual audio driver is captured.
- The second covers a sound card input whose id equals the dubbing device.

The `IgnoreThisProfile` handshake is easy to break here. Export sets it before writing the clipboard. The clipboard watcher skips text equal to it. The import path clears the pending string and records it as ignored before calling `ImportPictureSettingsProfileFromLink`. All three must hit the same main form, so I'll move all three together.

For profile import I'll read the keys from `PictureSettingsProfile` instead of `HelperNoPlugIn`:
- the brightness, contrast and saturation keys
- `hueString` for the hue slider
- `hdmiColorRangeLimitedString` for the colour-range radio buttons
- `captureQualityString` for the bitrate value, still clamped to the track bar maximum

This only works if those strings equal what the profile serializer writes and what profiles already stored in `PSProfiles` contain. I still need to check where `PictureSettingsProfile` builds its dictionary. If the old helper constants held different values, existing saved profiles would silently stop applying those settings. The partial-profile rule stays, so a missing key leaves its control alone.

Beyond this file, the designer-side code is already moving off `GameCaptureApp` and `StringHelper`. Once the last callers are gone I'll probably search for remaining `GlobalStuff` uses before removing the holder.

Tests should pin down the following:
- An exported profile string imports back and sets each control: brightness, contrast, saturation, hue, colour range (non-zero meaning limited), and a quality value clamped to the bitrate maximum.
- A profile missing some keys leaves those controls unchanged.
- Text that was just exported, or just imported, is not offered again.
- Saving and deleting a profile persists through `Game.Settings.PSProfiles` and rebuilds the sorted combo list.
- With no hardware encoder, the software-encoding check still loads defaults via `UpdateDefaultDeviceSettings`.
- The tab-change handler does nothing when statistics are unavailable.